A tournament keeps no history of its major events. Rebuys, eliminations, level changes, starts and finishes go unrecorded, so organizers can't review afterwards what happened and when. A rebuy should be written to the tournament's history with the player and the amount paid. If writing the history fails, the rebuy itself must still succeed.

Today the rebuy path in RebuyService checks eligibility and updates the player. It resets the open seat's Stack to the tournament's StartingStack, falling back to 10,000 when that is non-positive, and saves the table. Then it returns a RebuyResult. Nothing outside those updates records that a rebuy took place. A history recorder is being wired into the other services too (tournament start/finish, level changes, eliminations), so RebuyService needs the same hook.

I'll take the recorder as an optional constructor parameter defaulting to null, as the other services do, so existing construction sites and tests keep working. The event goes after the table save, so only a completed rebuy is recorded. It carries the tournament id, the player id, and BuyInAmount plus BuyInFees as the amount. The history is a side record, so exceptions from writing it are swallowed, except OperationCanceledException, which should still propagate. Registration of the recorder in DI probably still needs a look. Tests should pin down three things: a successful rebuy records exactly one Rebuy event with the right amount, a throwing recorder still returns the result, and a null recorder works.